When two timeline markers start at exactly the same position, they are not merged: the current marker is left stacked on top of the other. Markers sharing a start should be merged like any other overlapping pair, so the timeline does not show duplicate overlapping markers.

Right now UnionDots walks MarkersList and merges a marker into CurrentDot only if its LeftPosition is strictly greater than CurrentDot.LeftPosition and less than CurrentDot.RightPosition - 6.5. The strict comparison means a marker that starts at the same spot is skipped, and the pair stays overlapped. Loosening it to >= is the obvious fix. But MarkersList probably contains CurrentDot itself, and that entry also satisfies an equal start, so the marker would be merged with itself and removed. I exclude it by requiring dot.Name != CurrentDot.Name. That assumes names are unique per marker, which I still need to confirm.

The sibling marker class with the 10 px tolerance has the same strict check and needs the same two-part condition. The point-dot container unions should also accept equal left edges. A test should place two markers with identical LeftPosition and check that they become one, that its right edge extends to the farther end, and that a lone marker survives a union pass unchanged.